On the user pages actions screen, submitting the "add user action" form or the "allowed administrator" form saves nothing. Each form posts back to the address it was opened from, but the page only stores data under other action names, so the post is ignored. Both forms should save again. A new user action should be stored. An allowed administrator should be added when there is no id or the id is 0, and that row should be changed when an id is given. Deleting allowed administrators should keep working as it does now.

The page's load code switches on Request["action"]. It inserts a row into tsysAssetActions under "saveuseraction". It adds or updates a tsysadmins row under "saveallowedadmin", where a missing or "0" id means insert. The forms, though, post back to their own URL. That URL carries action=adduseraction for Form1 and action=actallowedadminadd for Form2, with an id when editing. No case matches those posts, so they fall through and nothing is written.

I could repoint each form at a separate save URL. Handling the post under the same action name that renders the form is simpler, though, and it keeps the id query string intact on edits. So I rename the two cases and keep their bodies, including the id test, the parameterised insert and the deleteallowedadmin case.

The same names now serve both the page that shows the form and its post. I need to confirm that the enclosing block runs only on a postback. If it doesn't, simply opening the add form would insert an empty action or admin. Sortorder still falls back to 0 through TryParse when it isn't a number. The summary comment should describe the new names.

The existing tests post to the old names. They should instead post to adduseraction and check the stored Action, Icon, Sortorder and Enabled. They should post to actallowedadminadd with no id and find the new admin, then post again with that id and see the same row renamed in the filtered list.